Device tests currently run under whatever culture the host process happens to have. The app on a real device runs under the device's locale. Tests should start each run in that locale too, so that formatting and parsing behave the way a fresh install on the device would.

Right now the module initializer FreshInstall gives each test run a fresh data folder. It creates a unique temp directory, points Host.DataDirectory at it and makes it the current directory, so Settings.ini and the crash and recovery copies from earlier runs never leak in. It does nothing about locale, though. The process culture is inherited from the machine running the tests, so number and date formatting, or anything that reads settings back, can behave differently on a developer box or CI than on a device. I want the "fresh install" to also mean "under the device's locale", so I'll call Host.SetDefaultLocale right after the directory setup.

Doing it in the module initializer rather than in Start means it applies once, before any test touches the app, whether or not a test calls Start. I'll also update the doc comment to say so. Host.SetDefaultLocale probably needs adding or adjusting on the Host side. A test should pin down that formatting right after startup follows the device locale and not the host machine's culture.